The game-over screen switches menus by passing bare numbers to UIManager: 6 for the in-game menu, 5 for loading, 3 for the main menu, 8 for the shop, and 10 as the state to return to. The same numbers appear in the pause, win, main-menu, player and daily-login scripts. Nobody reading these calls can tell which screen opens without looking up the menu table. If the menu list is ever reordered, every call silently opens the wrong screen. Each menu switch should name its target menu, and no screen flow should change.

GameFail handles four flows. "Reset" destroys the current Game menu object and opens Loading, then restores Time.timeScale and destroys itself. "Intensify" sets UIManager.PreState so the shop returns to the game-over state, then opens the shop. "ChangeTank" does the same but opens the main menu. Two coroutines wait on Application.LoadLevelAsync and then swap menus. All of these use literal indices into UpdateMenu, and Reset and the first coroutine also index currentMenu literally.

UIManager already has a MenuName enum, and some callers already use it, such as GameWin's return-to-main-menu path and MainMenu's SelectLevel branch. So the fix is to cast the matching enum members to int at each call site: Game for 6, Loading for 5, MainMenu for 3, Shop for 8, and GameOver for the PreState value 10. Changing UpdateMenu and PreState to take MenuName directly would be cleaner. It would also touch every caller and the UIManager signatures, so I keep the int interface and only change the call sites. The comments that say "menu 6" or "state 10" should name the menus too.

The risk is picking the wrong enum member. I have to check in UIManager that Game is 6, Loading is 5, MainMenu is 3, Shop is 8 and GameOver is 10. The same goes for the other files: Resurrection for 13 in PlayerManager and DayProps for 17 in DayLogIn. I am updating GamePause, GameWin, MainMenu, PlayerManager and DayLogIn in the same pass so no bare indices remain. The order of the steps must stay exactly as it is: destroy the Game menu before opening the next menu wherever it is destroyed, and restore Time.timeScale in the Reset path and both coroutines. A test should step through each button (Reset, Intensify, ChangeTank, main menu, restart, pause restart, win continue, game over, daily claim) and confirm the same screen opens as before. It should also confirm that only one game menu exists after each restart.